In the multiplayer game, Join Group opens the Facebook group web page even when the Facebook app has already opened it. The web page should open only as a fallback when the app link does not take the player away. Two more timer problems need fixing: the network popup still appears while the coming-soon popup is shown, and a game-over left pending from one match can fire in the next.

Today JoinGroup reads Time.timeSinceLevelLoad, calls OpenURL with the fb:// link and reads the time again. Both reads happen in the same frame, so the difference never exceeds one second and the web URL always opens as well. I'll open the app link, then schedule the web page one second later with Invoke, and cancel that in OnApplicationFocus when focus is lost. The same pattern goes into MenuManager and FB_Controller. A polling coroutine would also work, but Invoke and CancelInvoke are already how this class handles timers. The existing menu test then needs to run the clock past one second before it sees the web URL. A new test should tap JoinGroup in each scene, advance a frame, drop focus, run past one second, and expect only the fb:// URL.

In CheckGame, the coming-soon branch calls OffLoading, which is meant to cancel ShowPopNetwork. But the 10-second Invoke is scheduled after that call, so nothing is cancelled yet. I'll move the Invoke before the branch. The method that resets state and increments numMatch already cancels preOverSound. It should probably also cancel a pending GameOver, so a timer left from the previous match can't end the new one. I still need to check where GameOver is scheduled.